The performance settings panel, where a player picks chassis and shooter modes, decides which robots may use it and which options to show by comparing the robot type against bare numbers 1 and 2. Nothing in the code says which robot each number means. That makes the hero and infantry checks hard to read and easy to get wrong if the numbering changes. I want these checks to use the project's named robot-type values instead, with exactly the same behaviour as today: hero and infantry may use the panel, other types may not, and hero keeps its own options.

Throughout `SettingPanel_Performance`, `m_data.rdata.robotType` is compared with the literals 2 and 1. In this panel 2 means the hero, which gets the 42mm shooter target and the "英雄" chassis target, and 1 means infantry. The comparisons appear in several places. One is the dropdown setup near the top that rebuilds `Chassis`. Another is the login-success path that returns early for other robots. The rest are the three change handlers `OnChangeShoot1`, `OnChangeShoot2` and `OnChangeChassis`, the `Update` loop, and `EnableDropDownChassis` and `EnableDropDownShoot`. Each one repeats the same hidden mapping, and some are written `!= 2&& ... != 1` with uneven spacing, which makes them even harder to scan.

The logic is fine. The problem is that the numbers are unexplained. Anyone reading `robotType == 2` next to `"42mm"` has to guess that it means the hero. If the robot numbering on the protocol side ever moves, every literal has to be found and updated by hand. The project already has a `ROBOT_TYPE` type with `HERO` and `INFANTRY` members, so the fix is to compare against those everywhere and leave each condition's shape alone. Every `== 2` becomes `== ROBOT_TYPE.HERO`. Every pair of `!= 2 && != 1` becomes the HERO/INFANTRY pair joined by `&&`, and the `||` check in `Update` becomes the HERO/INFANTRY pair joined by `||`.

I could also pull the "hero or infantry" test into a small helper, since it appears five times. I'm not doing that in this change. A plain substitution keeps the edit easy to review and keeps the early returns and their log messages exactly where they are. A helper can follow later.

The main thing to check before editing is that the substitution compiles and keeps its meaning. I need to confirm that `ROBOT_TYPE.HERO` really is 2 and `ROBOT_TYPE.INFANTRY` really is 1, and that `==` and `!=` between `robotType` and these members are valid for whatever type `robotType` is declared as. If `ROBOT_TYPE` is a C# enum and `robotType` is an integer field, the comparison would not compile without a cast. So the declarations of both still need a look before I commit to this form. No other code file should need to change, provided those declarations already line up. The `Debuger.LogFormat` calls still print `robotType` through `{0}`. Their output depends only on the field's own type, which this change does not touch.

The edge cases are the robot types that are neither hero nor infantry. Today they fall through the `!=` guards and return early, and in the handlers they log "该机器人类型无法设置枪口" or "该机器人类型无法设置底盘". That has to stay identical. Inside the handlers, the non-hero branch still sends the non-hero target. The `dp.name == "Shoot1Op"` condition in `EnableDropDownShoot` still limits the hero-specific shooter list to the first dropdown.

A test should pin the behaviour, not the spelling. For a hero, `OnChangeShoot1` should send `目标类型` as the base64 of "42mm", and `OnChangeChassis` should send "英雄". For infantry, both handlers should get past the guard. For any other type, the handlers should return without building a `C2S_性能体系_Req_设置性能类型` package. It would also help to assert that the chassis dropdown receives the hero-specific options only for the hero, and that `Update` only acts for hero and infantry.